The Atari ST sector-image export format's enum member has a name that doesn't match its siblings (Img, Ima, Adf, Adz), which are named after their file extensions. Rename it to St so the format names are consistent. Exporting .st images must keep working.

The sector image writer checks the requested ExportFormat three times. Adf and Adz are rejected when the disk is not Amiga. Img, Ima and the ST image format are rejected when the disk is Amiga. Anything outside those five throws an ArgumentException saying it is not a sector image. Right now the ST member is called StImage. Every other member is just its extension, so StImage is the odd one out. I'm renaming the enum member to St, and these two checks here have to follow. Keeping an alias member would only leave two names for one format, so I won't add one.

The enum declaration itself is in another file and needs the rename too. So does every other reference, probably including DiskExport.Name, extension mapping, any UI or command-line parsing of format names, and existing tests. If users type format names or they get persisted, those parsers need checking so that "st" still resolves. A test should confirm two things: exporting an Amiga disk as St still throws DiskFormatException, and a PC or ST disk exported as St still writes.